When the oil refill timer runs across New Year, the wait time comes out wrong. The correction for the year rollover always assumes a 364-day year, so the next unit arrives a day off. The countdown should be correct whatever the length of the previous year.

OilAdder works out restChanceTime by subtracting the current DayOfYear times NotificationCenter.seconds_of_a_day, plus today's elapsed seconds, from lastLifeTime. If the stored time is from last year and the day-of-year clock has wrapped, the result sits well above oneLifeWaitTime + 10. The code then subtracts a fixed 364 days. A year has 365 days, or 366 in a leap year, so the corrected value is a full day too large, or two days after a leap year. The player waits a day or two longer than they should.

The stored timestamp belongs to last year, so last year's length is the one that counts. I'll use DateTime.IsLeapYear(DateTime.Now.Year - 1) to pick 366 or 365, and update the comment to match. A test should freeze the clock at early January, once after a leap year and once after a normal year, and check that restChanceTime equals the real remaining seconds. Where lastLifeTime is stored should also get a look, to confirm it uses the same DayOfYear basis.